The cutscene light-merge and subtitle-merge tasks are built with only the generic directory arguments, so the tools are never told where their second input lives. Light merge needs the scene's folder, whose lights get merged in, and subtitle merge needs the scene file. Both steps should receive that second input so they merge the right data.

Right now GetCutsceneLightMergeTask and GetCutsceneMergeSubtitlesTask both call DirectoryArguments(env, process) with nothing else. That builds the same input/output directory arguments for each tool. The light merge also adds its tool list through AppendTools with "cutlightmerge:cutflightmerge". Neither tool gets the extra input it depends on: the light merge needs the scene's folder passed as "--lightdir", and the subtitle merge needs the scene passed as "--scenefile". I don't want each caller assembling that flag by hand, so I'll give DirectoryArguments an optional argument name. It adds the flag for the second input alongside the usual directories, and existing callers keep their behaviour.

DirectoryArguments itself, in this file or wherever it lives, has to accept the new parameter and work out what value to pass, probably from the process's inputs. That part still needs a look, including what happens when the process has only one input. I'll also update both doc comments to say what goes in.

A test should build each task and check the argument string: "--lightdir" for the light merge, placed before the appended tools, and "--scenefile" for subtitles. It should also check that a plain DirectoryArguments call produces the same output as before.